The generated files across the MvcBase, Documents, Alerts, Translator and AppProfiles areas import many namespaces they never use. That clutters every file, produces compiler and analyzer noise, and makes real dependencies hard to see. The goal is for each generated file to import only the namespaces it actually needs, with behaviour left unchanged.

This file pulls in several namespaces that it probably doesn't use: the MvcBase Generated Grid, Menu, TopMenu and GridActions namespaces; MvcLib ViewElements HtmlElements, Extensions and Search.QueryStringHelper; Udt; and both the MvcLib and CommonLibrary Security namespaces. These look like leftovers from a shared template that emits one fixed set of using directives whether or not the body needs them. The other generated views and controllers carry the same kind of surplus, so the cleanup has to cover them too, and the generator templates probably need a look so the clutter doesn't come back on the next regeneration.

I'm trimming the imports rather than suppressing the warnings, because suppression would keep the misleading dependency list. The main risk is extension methods. Dropping a namespace such as ViewElements.Extensions can quietly remove an extension call that still compiles against some other overload or fails to resolve. The same applies to type-name ambiguities that an import happened to settle. The check is that the solution builds cleanly and the existing tests and rendered views behave as before, and that no runtime reflection depends on the removed namespaces.